When an admin saves settings or mandatory fields and keeps editing while the save is still running, those new edits are lost. Once the save returns, the form is overwritten with the reloaded server data. Edits made during the save should stay on screen and stay marked as unsaved. The saved-state snapshot should still reflect what the server returned, so the next save notices the pending changes.

Right now, after SaveAdminSettingsAsync finishes, the code awaits GetAdminSettingsAsync(true). It then replaces adminSettings with the result and rebuilds originalAdminSettingsJson from it. The mandatory fields path works the same way: it reassigns mandatoryFields from GetMandatoryFieldsAsync(true), sorts the list, and re-snapshots it. Both awaits yield, so the user can edit the bound objects in between. Whatever they type during that window is clobbered by the reload, and because the snapshot then matches the reloaded data, the loss isn't even flagged as a pending change. The nearby comment says the save sits inside the IsLoading scope, which probably disables some controls. Even so, edits evidently still get through.

My fix is to serialize what is being sent before the save call. After the reload, I compare the current local state against that serialized copy. If they are equal, nothing changed locally and I adopt the reloaded data (sorting mandatory fields as before). If they differ, I keep the local edits. In both cases I set the original snapshot from the reloaded server data, so any local edits remain dirty against it. I considered blocking input more aggressively instead, but that wouldn't cover edits already made and would feel worse to the user. For the mandatory fields, the comparison has to go through NormalizeMandatoryFields so that ordering differences don't count as edits. Tests should cover two cases. With no edits during the save, state equals the reload. With an edit during the save, the edit survives and a later save sends it.